Two small inconsistencies in the motor model's save and load paths need fixing. When the model writes to user memory, the PWM turn-on and turn-off points are truncated, so 12.7 is stored as 12. Setting the same value through the VariableSpeedOn or VariableSpeedOff property stores 13. When the model loads from memory, the airflow demand maximum is refreshed but its serialized text keeps the old value. Both paths should agree on what gets stored and shown.

In the method that pushes model values into UserMemory, PwmTurnOnPoint and PwmTurnOffPoint are set by casting _variableSpeedOn and _variableSpeedOff straight to short. That truncates toward zero, while the existing comment says the property setters round. I want memory to hold the same number whichever path writes it, so I wrap each value in Math.Round(value, 0) before the cast, which is what the comment says the setters do. Math.Round defaults to banker's rounding, so 12.5 becomes 12. I assume the setters use the same call, but I should check rather than trust the comment. Negative values also round differently from truncation. I'll rewrite the comment to describe the new behaviour.

In the load path, only the field _airflowDemandMax is assigned, on purpose, so that nothing is written back to memory. The side effect is that _serializedAirflowDemanMax still holds the previous value's text. I keep the direct field assignment and also set the serialized field from _airflowDemandMax.ToString(). I avoid the public setter because it probably writes to memory. I should check whether that setter formats the text differently, for example with a culture or number format, so the two stay alike.

Tests should cover two things. Saving with 12.7 should write 13, matching what the property path gives, and a .5 case should pin the midpoint behaviour. Loading should leave SerializedAirflowDemanMax equal to the loaded value's text without touching memory.